The header-building code in the identity provider carries needless ceremony. Regex patterns for the language and municipality "active" markers are passed through string.Format with no arguments, match evaluators are wrapped in explicit delegate constructors, and the template loader stores the file text in a temporary variable only to return it. This clutter should go, and the rendered header output must stay exactly the same.

Today the method that applies active replacements builds each Regex from string.Format(pattern) with no format arguments. That call does nothing useful. The pattern is a verbatim literal with no braces, so it comes back unchanged, and the wrapper only suggests that something is being interpolated. The Replace calls also wrap languageMatchEvaluator and municipalityMatchEvaluator in new MatchEvaluator(...), which is redundant because method-group conversion does the same thing. The template loader reads the file with File.ReadAllText using UTF8 into headerTemplate and then returns it. I'll pass the literal straight to Regex, hand the method groups to Replace, and return the read result directly. Behaviour should not change: same patterns, same options, same evaluators, same encoding. The missing-file branch that returns the h2 error message stays as it is.

The same string.Format wrapping seems to exist in the service provider header code, so I'll clean it up there too to keep the two in step. Other places probably deserve a look for the same pattern. A test should pin down that #languageActive[code|text]# and #municipalityActive[name|text]# markers are still replaced or removed exactly as before, and that a template file still loads verbatim.